When I edit a staking plan's settings mid-session with a different starting balance, the latest result's Balance, BalanceMin and BalanceMax get overwritten with the old starting balance. This happens even after bets have settled, which wipes out real progress. The reset should apply only before any bet has settled.

In ChangeSettings for the ProfitPerRace plan, a StartingBalance that differs from the old args is refused. The old value is copied back into stakingPlanArgs, and the same value is also written into BetResults.Last().Balance, BalanceMin and BalanceMax every time. That write is only correct while the last result is still the opening entry. Once bets have settled, the last entry holds the running balance and its observed min and max, and overwriting them corrupts the tracked progress. I'm taking a count of one in BetResults to mean "no bet settled yet", which is probably how ResetStaking seeds the list. That needs a check. I'll keep the rejection of the new StartingBalance, but guard the three writes with BetResults.Count == 1.

The same pattern sits in the other staking plans (D'Alembert, Lay88, Lay1to4, Accumulator and others), so each gets the identical guard and some get a matching comment. A test should do two things. First, change StartingBalance with only the initial result and check that the three fields take the old value. Second, change it after a settled bet and check that Balance, BalanceMin and BalanceMax are untouched while StartingBalance still stays at the old value.